The server-selection admin form still types its bag as DPAppData.claBag. Other forms and controls expect the project's shared bag type, so the form and its callers disagree on the bag they pass around. The form should take and hold that common bag type.

Today frmAdminSelectionServeur keeps its context in a private _obag typed DPAppData.claBag, and its overloaded constructor takes a ByRef p_oBag of that same type. Across the project the bag is declared several ways: Kernel.ClaBag, CalreVo.Kernel.claBag, AppLayer.claBag, AppData.claBag, DirectPlanning.AppLayer.claBag and DirectPlanning.WinLayer.claBag. Those differing names are likely what stops a bag from being handed between forms without friction. The same move to DirectPlanning.claBag is happening in ctlConfigImportExport, ctlConfigGeneral, ctlConfigTaches, frmDetailJourType, frmDetailLien2 and ctlDetailTacheQuantiteIndustrie.

I'll change only the field type and the constructor parameter to DirectPlanning.claBag and keep ByRef, so nothing else in the form moves. I still need to check three things. First, that no leftover import or alias makes DPAppData resolve somewhere else. Second, that every member the form uses on _obag exists on DirectPlanning.claBag. Third, that every caller constructing this form now passes a DirectPlanning.claBag. A build of the whole solution is the real check. A quick test that constructs the form with a bag, for example through New(p_oBag), would confirm the parameter binds.